The save routine writes its backup of the movie catalogue under a file name typed directly into that code, instead of using the movie file name that FormMain already provides to the rest of the program. If that name is ever changed, the backup and the real catalogue would end up with different names. The backup should always follow the program's one movie file name.

Before each save, the routine copies the current file at `_location` to `FormMain._jsonDML_BackupFolder + "dmlMovies.json"`, overwriting whatever single backup is there. The folder comes from FormMain, but the file name is a literal. I'll build the path from `FormMain._jsonDML_MovieFileName` so the backup stays in step with the catalogue name used elsewhere. The same idea has already been applied to the "TV Series\\" folder, which now comes from `FormMain._tvFolder`.

Another option is to take the name from `_location` itself. I prefer the shared setting, because it keeps the backup name fixed and predictable wherever the catalogue is loaded from. I still need to check that the shared value equals "dmlMovies.json". If it differs, the first save afterwards writes a new backup file and leaves the old one unused.

While in this file, I'll rename `fname` in `RetrieveJsonMovieFiles` to `_movieTitle`, because it holds `m.Title`, not a file name. The load-error message text and its behaviour stay the same.

A test should check two things. First, after a save, the backup folder holds a file under the shared name with the catalogue's earlier contents. Second, a failing movie still shows its title in the warning, and the movies loaded before it are still returned.